Rows in the selection list misbehave in several small ways. A row built without graphics, such as the header row, throws when its state changes, for example when the pointer enters it. A right-click leaves a stale press behind, so the next left click, including one on the delete button, can be misread. Column tooltips pick the wrong column when items are aligned with offsets. Tooltips also stop following the pointer while the hover timer runs. Painting text leaks GDI objects. Rows should handle all of these cleanly.

The State setter indexes m_bkgImages and m_delButtonImages directly. The constructor comment admits that when controlGraphics is null those arrays are never created, so any state change on such a row throws. The header row is built that way, and so is any row a caller makes with null graphics. Moving the pointer into it is enough. I'll use null-conditional indexing so a graphics-less row gets no images but still records its state and invalidates. The delete-button members still assume the arrays exist, so I'll reword the constructor comment: without graphics the State setter sets no images, and the delete-button members must not be used. A test should create a row with null graphics, raise OnMouseEnter, and expect States.Hover.

In OnMouseUp the right-button path raises OnMouseRightClick and returns early. The comment I'm adding notes that the right press also set a press flag, and nothing clears it. A later left release then probably sees a leftover clicked or deleteButtonClicked and treats it as the wrong kind of click. Clearing both flags before the early return fixes this. The existing delete-button test should do a right down and up first, then the delete click, and still delete the row.

The tooltip hit test walks the columns with a running x and ignores each item's alignment. OnPaint places leftAlign items at x plus Offset and rightAlign items at Width minus Offset, so a hover over a shifted column finds a neighbour. I'll compute xcoord the same way OnPaint does, hit-test against xcoord through xcoord plus width, and advance x from xcoord plus width so later columns follow. Items with neither alignment keep the plain x. I'm copying rather than sharing a helper because the width calculation is inline in both places and the change stays small.

In the mouse-move path, the hover branch overwrites lastMouseLocation before the tooltipHoverTimer block runs. That block probably compares the location to decide whether to restart its timer, so it never sees movement. I'll update lastMouseLocation in the hover branch only when the tooltip timer is not running and leave it to that block otherwise. The text painting creates a brush and a StringFormat for each item and never frees them, so I'll dispose both after DrawString. Other parts of the list change alongside this one. Clear disposes the removed controls, AddHeaderControls copes with a null Header, and the separator pen gets a using block. Those belong to their own files.